Chart images embedded in the generated Word reports are stored as PNG image parts, but the chart exports are JPEG data. The content type does not match the bytes, which can confuse Word or other readers. Embedded images should be stored under the correct JPEG type.

Right now InsertImageIntoDocument calls AddImagePart with ImagePartType.Png and then feeds the incoming stream into that part unchanged. The chart exports that reach this method are JPEG, so the package labels JPEG bytes as PNG, both in the part's content type and, probably, in its file extension. Word may tolerate this, but stricter consumers or validators could reject the image. The summary comment repeats the PNG claim, so it needs correcting as well.

The simplest fix is to declare the part as ImagePartType.Jpeg. Converting the stream to PNG would also work, but it adds re-encoding cost for no benefit. This does assume every caller passes JPEG. Any caller that passes PNG would now be mislabelled the other way, so I still need to check where the image streams come from. A test should open a generated document and assert that the image part's content type is image/jpeg and that its bytes start with the JPEG signature.